The paged listing page that sorts by a query-string order and shows each row's CreateDate does not build. Its three date-formatting branches, which render a time, a month or a year, compare each date against null cast to DateTime, and the compiler rejects that cast because DateTime cannot hold null. The query-string order and page number are also converted to strings again when they are already strings. I want the page to compile and render its paged rows and dates as intended, and the redundant conversions removed.

Right now the paging block reads the sort order from QueryStringorder. It URL-decodes it, checks it with IsOrderAllowed against columnNames, and falls back to "ID asc" if the check fails. It reads the page number from QueryStringpageno through int.Parse. Both values go through a ToString() call first. Further down, each of the two choose blocks has three branches. Each branch fills a _dateFormatN field from Convert.ToDateTime on the row's "CreateDate" column, then guards the output with a test against ((DateTime)null). After that it appends either GetHour(2) plus a colon, Value.Month or Value.Year.

The build failure comes from that guard. DateTime is a non-nullable value type, so casting the null literal to it is a compile-time error, and the whole page fails to build. The field itself is already nullable. The branches call .Value.Month and .Value.Year on it, which only exists on a Nullable<DateTime>, so the comparison the code wants is simply against null. Comparing the nullable field to plain null compiles and reads as intended. I'll make that change in all six places, _dateFormat1 through _dateFormat6, so both choose blocks stay identical in shape.

The ToString() calls on QueryStringorder and QueryStringpageno are redundant. Both are already strings: the order value is assigned straight into _selectPaging1Order, a string, and HttpUtility.UrlDecode and int.Parse accept strings. Each call is already inside a null check on the query-string value, so dropping it changes no behaviour. I considered leaving them alone, since they are harmless. But this is the same kind of noise as the bad cast, and removing it keeps the block consistent. The rest of the logic stays as it is: the default order, the IsOrderAllowed fallback, the default page of 1, and the count query.

On edge cases, the new null test is always true here. Convert.ToDateTime returns a DateTime, never null, so the field is never null right after that assignment. How a missing or DBNull CreateDate value behaves is decided by Convert.ToDateTime, not by this guard. That is worth a separate look, but it is not what blocks the build. Likewise int.Parse still throws on a non-numeric pageno, exactly as before, and an order that is empty after decoding is still kept as-is, because the IsOrderAllowed check only runs on non-empty values. I'm not touching any of that.

Other places in the project that build pages the same way may use the same ((DateTime)null) pattern and the same redundant ToString() calls. They still need a check, because any remaining instance will fail to build the same way. GetHour(2) is called directly on the nullable field, so its extension-method signature should be confirmed as still matching. Nothing in this change alters it.

For tests, the first thing is that the page compiles. Beyond that, rendering it should cover all three date branches in both choose blocks and confirm that hour:minute, month and year output appear for a row with a CreateDate. A request with an allowed order should sort by it, and a disallowed one should fall back to "ID asc". An omitted order and an omitted pageno should fall back to "ID asc" and page 1, and a numeric pageno should select that page.